The connection-credential handlers in the CLI each describe their prompt fields differently. The Informatica pmcmd handler, Oracle, PostgreSQL and Teradata all build the same kind of field list (flag, prompt text, secret or not), but each uses its own argument names. That makes the handlers hard to read side by side, and a shared form for `connections add` prompts is hard to maintain. We want one consistent field-description shape used by every handler. The Informatica handler should also register under the general ETL-platform database type, matching the ETL connection store it writes to, instead of an Informatica-specific type.

Today the Informatica pmcmd handler builds its auth-method table from `FieldDescriptor` entries whose named arguments are `CliTemplate`, `Description` and `IsSecret`. Oracle and PostgreSQL build the same structures with `FlagTemplate`, `Description` and `IsSecret`, and Teradata uses `CliFlag`. The creation callback also has different names: `BuildCredentials` in PostgreSQL and `Build` in Teradata. So there are several near-identical descriptor shapes. Some of them are imported from other namespaces, such as `Cli.Commands.ConnectionsAdd` and `Cli.Commands.Connection.Auths`, and some are local. Every handler does the same thing: it lists the flag that supplies a value, the text to prompt with, whether input is hidden, and which settings object becomes the credentials model.

I am collapsing these into a single `FieldDescriptor` with one set of names: `Flag` for the CLI option template, `PromptLabel` for the interactive prompt text, and `Secret` for masked input. The auth-method record calls its factory `CreateModel`. I chose `PromptLabel` over `Description` because the string is only ever shown as the prompt, and strings like "SSH port (optional, default 22)" read as labels, not documentation. The handlers will then share one type, and their `using` lines for the old per-command namespaces can go. That is a mechanical rename per call site, not a behaviour change: every flag string and label text stays exactly as it is.

In this handler there are three groups to touch. One is the extra pmrep fields on the repository-credentials method. Another is the SSH fields on `PmcmdSshAuthMethod`. The last is the shared `PmcmdFieldDescriptors` helper, which both methods splice in with the spread operator, passing their own labels for the pmcmd path and domains file. The `Password` entry there has no label at all and relies on the default prompt text; it should keep doing that and just use `Secret: true`. `SshPassword` and `SshKeyPassphrase` also become `Secret: true`. The auth-method constructors here pass `ToCredentials` and `ToSshCredentials` positionally, so the factory rename does not force an edit in this file. I still need to confirm that the parameter order of the unified record is display name, fields, factory, so these positional calls still bind correctly.

The second change is the base-class argument. The handler passes `DbType.Informatica` to `CliCredentialsHandlerBase`, yet it is wired to `IEtlConnectionStore` and produces `EtlPlatform` credentials. I will pass `DbType.EtlPlatform` instead. My guess is that the base class uses this type to pick the section of the TOML credentials file and to route lookups. Before flipping it, I need to check how `ITomlCredentialsManager` keys entries by `DbType`, and whether any existing saved Informatica connections were stored under the old key and would stop resolving. I also need to find any code that matches on `DbType.Informatica` for this handler.

Other pieces have to move together. The old descriptor type or types need to be deleted or replaced by the unified one. Every remaining handler not yet looked at must be migrated, or the build breaks. Any base-class code that reads descriptor properties, for prompting, for required-field validation or for generating help text, must use the new property names. It is worth grepping for `CliTemplate`, `FlagTemplate`, `CliFlag`, `IsSecret`, `BuildCredentials` and `Build:` to be sure nothing is left.

For tests, I want to pin down that the Informatica handler still advertises the same flags, required flags and prompt labels for both auth methods. That includes the pmcmd fields appearing after the SSH fields in the SSH method. Secret fields should still prompt masked. The handler should now report `DbType.EtlPlatform`. A round trip through `ToCredentials` and `ToSshCredentials` should still produce the same `EtlPlatformCredentials`. Similar snapshot-style checks for Oracle, PostgreSQL and Teradata would confirm that the rename left their behaviour unchanged.